The expenditures grid for a budget allocation leaves out journal lines dated exactly on the budget's start date or ending date. The spending total still counts those days, so the listing and the total disagree. Lines dated on the first and last day should appear in the grid. The test should add such lines and confirm that they are listed.

At present GetExpendituresGrid selects journal lines with strict comparisons on Journal.TransactionDateTime: Greater than BudgetDefinition.StartDate and Lesser than BudgetDefinition.EndingDate. A line dated 2026-01-01 or 2026-12-31 on a budget running over those dates is therefore dropped. The comparison type supports only equal, greater, lesser and IN, so it has no way to express an inclusive bound. I'll add GreaterOrEqual and LesserOrEqual, rendered as >= and <=, and switch the two date filters to use them. That is cleaner than padding the dates by a day, which would depend on the time part of the stored value.

The existing test already adds a debit and a credit inside the range, plus lines out of range or on an unrelated budget number, and expects 2 rows. I'll add one line on the first day and one on the last day, both on the linked budget number, and expect 4 rows. The new lines sort after the earlier two, so rows 2 and 3 should carry their journal keys. The out-of-range row must still be excluded, which keeps the upper bound pinned.